At startup the program reads the same settings text file from disk twice in a row, once for its first line and again to look through all of its lines. It should read the file once and use that single result for both checks, with behaviour otherwise unchanged.

Right now, after making sure strfile exists, the startup code calls IO.File.ReadAllLines(strfile) twice. The first call takes element zero and converts it with CDate into dt2. The second call builds a fresh array that is passed to Array.IndexOf with strpass. That means extra disk work. It also means the two values could come from different contents if something writes to the file between the calls. I'll read the file once into a local lines array and use it for both the date and the lookup. That is simpler than caching the file somewhere wider, and it keeps the change inside this block.

Edge cases behave as they do today. An empty file would still fail at lines(0), and a first line that is not a date would still make CDate fail. I'm not adding handling for either. Nothing else needs to change. A test should check that dt2 and the result of the IndexOf lookup match the current behaviour for a freshly created file and for one with extra lines.